Importing an SCL block from a TIA export produces broken source in two ways. A CASE statement comes out with its assignment entries written twice, and they are written in IF/ELSIF form ("ELSIF … = … THEN …") instead of as labelled CASE branches. Separately, identifiers that happen to contain a function name followed by a digit are split apart, so "#LOG2" becomes "#LOG 2" and "TANK_SIN3" becomes "TANK_SIN 3". The imported SCL should keep every name intact and give each CASE entry exactly once, as a branch, so the source reads and simulates correctly.

The CASE renderer builds its entries from three sources: the children of the Statements element (without commonObjects), the `outs` list from the OutVariables element, and `blk`, which is every direct child of the CASE element except commonObjects, Type and the discriminator. The trouble is that `blk` still contains the Statements and OutVariables containers themselves. Their children are emitted through `pre` and `outs`, and then the containers are passed to Append again as part of `blk`, so each entry appears a second time. Excluding "Statements" and "OutVariables" in the `blk` filter, next to the exclusions already there, removes the duplicate. The comment should say that these two containers are left out.

The second CASE problem is the syntax. Each entry after the first is prefixed with "ELSIF ", and the inline form writes "discr = target THEN target := value;". That is IF syntax, not CASE. I'll give every entry the same four-space indent and write the inline form as a branch labelled with the target: "t: t := v;". This keeps OperandToSt for the label, OperandToStOpd for the assignment target, and OperandToSt for the value, as the surrounding code already uses them. The discriminator is no longer part of each line because the CASE header carries it. Entries without a localId, or without both Target and Value, still go through Append.

In the normalisation pass, one regex puts a space between a unary operator or function name and a digit that follows it, so "NOT1" becomes "NOT 1". It matches anywhere, though, so "LOG" inside "#LOG2" and "SIN" inside "TANK_SIN3" are split too. A word-boundary anchor would not help, because "_" and "#" need to count as identifier characters and `\b` does not treat "#" that way. So I'll add a negative lookbehind on `[0-9A-Za-z_#.]` to the named operators only. I keep "-" outside the lookbehind, because a minus after an identifier or a digit should still be separated as before. Alternation order does not matter here, even though EXP is listed before EXPT. With "EXPT2", EXP matches but the digit lookahead fails on "T", so the engine backtracks to EXPT. ASIN inside "BASIN1" is rejected at "A" by the lookbehind, and SIN is rejected at "S" for the same reason. A bare name at the very start of the text, such as "LOG2" without a "#", still gets split, because nothing comes before it. That is worth keeping in mind, but it is not what this change addresses.

Only these two spots change. I still need to check that the CASE header and Append's other branches don't depend on the old ELSIF layout.

The test should import a small SCL FC that has an IF whose block assigns "#LOG2 := TANK_SIN3", followed by a CASE on "#m" with a single Assign in Statements. It should assert the whole SclSource string exactly. That pins both names surviving intact, the CASE entry appearing only once in the "#x: #x := 5;" form, and END_CASE following directly.